Saving a record to the offline queue crashes when the queue element carries no object. The null object makes the diagnostic logging step fail before anything is queued. A missing payload should not block queuing. The log should still be written, and the element should still be added to the queue.

SaveToQueue first calls queueElement.GetObject().GetType() to get the type name for the MobileLogger entry. It then calls GetObject().ToString() for the message. If GetObject() returns null, the first call throws a NullReferenceException. ServiceQueue.Add never runs, so a log line meant only for diagnostics stops the record from being queued. I'll use null-conditional access on both calls, so t becomes null and the logger gets null for the name and the description. That keeps the behaviour unchanged for normal objects.

I could return early or throw when the object is null. That would change queuing behaviour, though, and I don't know whether ServiceQueue.Add handles a null payload. That still needs a look. I also have to check that MobileLogger.Log accepts null arguments. UserSession.LoggedOperator could be null too, but that is a separate concern. A test should pass an element whose GetObject() returns null and assert that nothing throws and that ServiceQueue.Add is called.